The UCN duplicate check on save does not work. A user who already has one UCN code stored can save a different one. The save should be refused with a message naming the stored code, the box should revert to that code, and nothing should be written.

Today the save handler in Form1 looks for conflicts with "location != @ucn and homepage = 'UCN'". That is backwards from how the rows are written at the end of the same method, where 'UCN' goes in location and the code goes in homepage. So the check probably never matches, and saving a new code just goes ahead. I'll flip the query to "location = 'UCN' and homepage != @ucn". The message and the reset of ucn.Text then have to read dr10("homepage"), not location. Otherwise they would show 'UCN' instead of the stored code.

Re-saving the same code must still pass. The existing test saves T2 and checks no UCN row with a code other than T2 exists. In the window test I'll extend it. After storing T2, I set the box to T3 and click save. The test should assert the exact message "You already have UCN named: T2" and that ucn reads T2 again. It should also snapshot the whole account_usersettings table and compare it before and after, so it proves nothing was written.